The town tests check that the challenge menu opens with raid, tower and PvP and sets the town's title, but nothing checks that the town's return button closes the menu and puts the player back in the town. That path should be covered. Separately, the test helper that brings a new hero "Alice" into town repeats the title-to-character-creation steps inline. It should reuse the shared journey steps, so that a change to that flow only has to be made in one place.

Right now `EnterTown` drives the whole front of the game inline. It starts the title scene and waits for a server name. It clicks TouchToStart and waits for the character select panel's centre button. It clicks that button, types "Alice" into the name popup and presses Btn_Create. The journey tests probably already cover these same steps as `EnterCharacterSelect` and `CreateHero`, so the town tests have their own copy that could drift if the title or popup paths change. I'll replace the inline block with those two calls. I'll keep the wait for `IsHasHero(SWORDMAN)` plus `Idle()` here, because that wait belongs to entering town. I still need to look at what `CreateHero` waits for on return, so I can confirm that the town-side wait is still the correct next step.

For the challenge menu, `Challenge_menu_offers_raid_tower_and_pvp` currently stops after it asserts the three buttons, the hidden collect button and the "Challenge" title. I'll extend that test rather than write a new one, since it already opens the menu. I'll also update its summary to say the return button closes the menu back to the town.

The test should click `TownMainPanel(Clone)/WindowMode/Btn_Return` and then run until `ChallengeMapPanel(Clone)` is gone, because closing may be animated or deferred. To show the player is really back in town, and not just that the panel vanished, it should assert that the town's `TownSubPanel(Clone)/LeftPopup/Btn_Challenge` can be found again. That is the button that opened the menu, so finding it means the player can reopen the menu.